The proxy business object for table types needs to import the shared Cyretix.As.Oib.SiplacePro.Types namespace, like the other proxy business objects being brought in line. Today the file names its ID enum through partial paths such as Business.Types.TableType, which lean on how names happen to resolve from inside the Objects namespace. The class is itself called TableType, and once another namespace is in scope those partial names can become ambiguous or bind to the wrong type. I want the file to build with the new import, with every reference to the ID enum pointing clearly at the proxy Business.Types enum, and with no behaviour change.

The class keeps its ID in a field of the proxy enum Business.Types.TableType, with Undefined as the default. The same partial name shows up in three more places: the DefaultValue attribute, the cast in the undo switch for PropertyId.TableType_ID, and the cast from data.ID_Int in LoadData. The public ID property already uses a longer Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.TableType, but it has no global:: prefix. All of these currently resolve by searching outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. That works only as long as nothing closer in scope answers to Business or Cyretix.

Adding the Cyretix.As.Oib.SiplacePro.Types import at the top of the file changes what is in scope. The enclosing class is also named TableType, so a bare or half-qualified TableType is already a weak point. I will write every enum reference as global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.TableType. That form cannot be captured by anything the new import brings in, and it cannot be captured by the class itself. I could instead add a using alias, as the VisionSystemType file does for NamedObjectBase and ObjectBase. But the sibling NozzleChangerType and CameraType files use the same global:: spelling, and matching them keeps these files consistent. It also makes the attribute argument unambiguous without depending on alias placement.

The using for Proxy.Architecture.Serialization comes out at the same time. I need to confirm that nothing in this file still uses a type from that namespace, because the compiler would flag it if something does. If the name could clash with something the new import brings in, dropping the unused using also takes that clash away.

Behaviour must stay exactly as it is. The DefaultValue must still be Undefined, or designers and serializers would treat a different value as the default. The LoadData cast from data.ID_Int must still accept integers that have no named member and keep them as unnamed enum values. The comment there relies on this, and so do SupportedFeederGeneration and BaseTypeID. The undo case must still swap _fieldID with the boxed revert value. That unboxing cast only works if revert holds this enum type or its underlying integer type, and the fully qualified name keeps the target the same enum. Other places in the file that mention TableType, such as PropertyId.TableType_ID or the Contracts data type, probably need a look too, to be sure none of them now binds differently.

A test should pin down four things. A new instance reports ID == Undefined. The DefaultValue attribute on ID equals Undefined and has the proxy enum's type. Loading a record whose ID_Int is not a defined member keeps that exact integer. Changing ID and rolling back restores the earlier value. A plain build with the new import in place is also part of the check, since ambiguity errors are what this work is guarding against.